Damage reduction skills on monsters don't actually reduce anything. A skill such as "enemy critical hits are reduced by 50%" gets the incoming blow and runs its effect, but the monster still takes the full damage. The effect only ever sees a copy of the blow, and whatever it changes is thrown away. Skill effects need to be able to change the blow, for example by lowering its inflicted damage, and that changed blow must be what the monster receives. It matters because every damage reduction skill defined today does nothing in combat.

`DamageReductionSkills` stores its effects as an event of `Action<Agent, Blow>`. `Blow` is a struct, so each handler gets its own copy. The Harmony patch on `Agent` copies the incoming `blow` into `blow2` and marks `isBlowChange`. It then calls `Run`, which invokes `Effects(selfAgent, blow2)` in two places: when every trigger passes and the cooldown timer fires, and while the duration timer hasn't run out. Even if a handler edits `b.InflictedDamage`, the change lands on a temporary copy. Nothing is ever copied back into the patch's `blow` either, so the damage the agent takes stays the same. That is the whole bug, and it has two layers: value-passing into the effect, and no write-back after `Run`.

I'll add a small delegate type, `BlowEffect(Agent agent, ref Blow blow)`, and use it for the constructor parameter, `AddEffect`, and the `Effects` event. Both call sites in `Run` then pass `ref blow2`. In the patch, right after `Run`, I assign `blow = blow2` so the modified blow flows back into the hooked method. That only has an effect if the patch's `blow` parameter is taken by `ref`, which I still need to confirm.

I considered making effects return a new `Blow` through a `Func`. A multicast delegate only returns the last handler's result, though, so stacked effects would overwrite each other. With `ref`, each handler in the invocation list sees the previous handler's changes, so reductions chain naturally. Triggers stay as `Func<Agent, Blow, bool>` because they only read the blow.

The constructor signature changes, so any code that builds these skills with `Action<Agent, Blow>` lambdas has to switch to lambdas with an explicit `ref Blow` parameter. Those callers need a look.

A test should build the skill through reflection with a ref-taking effect that records the damage and lowers it by one. It should then hit the monster and assert that the monster's health reflects the reduced damage, not just that the effect was called. It should also check that a second hit inside the duration still reaches the effect.